In QuerySourceFeed, the local variable holding the SecurityRequest is named CredenceRequester. The name is PascalCase like a type, and "Credence" does not match the class it holds. Rename it to follow local naming conventions and describe what it is, as part of the wider tidy-up of unclear local names. Behaviour must not change.

QuerySourceFeed reads the cached feed list and builds a SecurityRequest from Email and Password. It calls GetData with the feed-list URL, the email and "/feeds/" joined together, an empty string and "GET". It deserializes the result into a List<Feed>, puts in an empty list if the result is null, and writes the list back to FeedListCache. The only problem is the local name CredenceRequester. It reads like a type or member, and its wording has nothing to do with SecurityRequest. I rename it to securityRequest, matching the camelCase type-derived names used in the other renames in this cleanup. The sibling method in the marketplace code calls its local simply request; matching the type name here reads more clearly.

The variable is used exactly twice: where it is declared and in the GetData call. Both must change together or the method will not compile. The URL, the arguments, the deserialization and the cache write all stay the same. No new test is needed, because a rename can't change behaviour. A successful build, plus any existing tests that cover fetching the feed list, is enough.